The blood fan test fixture only knows how to build its kill lever, and the setup for that lever is written inline in the constructor. There is no way for a test to make a second lever, such as the activation lever, with the same wiring, and no way to have Linda look at a lever and pull it. I want tests to be able to create BloodFan-wired levers and pull them, so the full trap can be driven end to end: activation, fan speed-up, rescue by connections, the kill, and the escape door.

Right now the FanRoom constructor builds "Lever 5 (Kill)" inline. It adds the Lever component and an Animation holding a 0.5s "lever_up" clip whose event calls OpenDoor with int parameter 2. It then sets linda, trapObject to the fan's GameObject, and trapScriptName to "BloodFan", marks the lever as the kill lever, assigns theDoor with its "metal_door_open" clip, and sets canFlip false. All of that wiring except the kill-specific parts applies equally to an activation lever. A test that wants to pull "Lever 5 (Activation)" would have to copy it.

I'll pull the shared setup out into a public method on FanRoom that takes a name and returns a wired Lever. I'll also add a public method that simulates the player pulling a lever: send OnTriggerEnter with a "Sight" trigger, hold mouse button 0, run the engine 0.6s so the 0.5s clip and its OpenDoor(2) event finish, then release. The factory also sets lightsToChangeMaterialOf to an empty array. The lever probably iterates it when flipped, and a null there would throw once a lever is actually pulled. The method refers to fan, so the constructor has to create fan before it builds the lever, which it already does. Putting the kill-specific settings (isKillLever, the door, canFlip) after the shared call keeps each role explicit. I'll also disable the kill lever's component along with canFlip. The intent is that it stays inert until the trap turns it on, though that behaviour still needs a look in Lever and BloodFan.

Tests should build the activation lever from the factory, pull it, and then check two paths. In the first, with no rescue, the amperage, speedNumber and animation speed climb over the timeline, and the victim dies and the exit door opens later. In the second, three connections save the victim, so pulling the kill lever afterward must not kill.